MDIParent1's New, Save, Open and Print steps show a loader form modally from another thread. Tests must pump messages until it closes, and under Mono's X11 driver the two threads can hang each other. The loader should no longer need waiting for, so a click's work is finished when it returns and tests can assert straight away.

Today every helper in these record tests follows a click or key press with program.WaitForLoader. That pumps the message loop until no LoaderForm is open, because MDIParent1 shows the loader from another thread and the program's other windows don't close until it goes. NewRecord, Save, the helper that disposes its watch and rethrows the failure, and the subsidy test that presses Ctrl+N and Ctrl+S all depend on it. The same wait sits in the menu, graph, bill and print tests, along with the XlibLock workarounds ClickBehindLoader, in TestProgram, and BehindLoader, in the print tests. Those workarounds exist only to stop the loader's thread from taking the X event that the test thread is waiting for. Once the loader stops running on its own thread, the waits are dead weight.

As the application stops showing the loader from another thread, WaitForLoader leaves TestProgram, so every call in this file has to go with it. I keep the separate edpiY wait in NewRecord, because that waits for frm_graph's first paint and not for the loader. The tests should pin down that state is settled as soon as the click returns: txt_SN reads "1" right after Ctrl+N, and the Irrig count is 1 right after Ctrl+S, with no wait in between.